When an offline guild member earns contribution, they are moved to the online list but their contribution total stays at the old value, so the guild roster shows stale points. The offline-list update timer also starts from zero instead of from when the roster was reset or first filled. Members should see the gained points at once, and the refresh timing should start from a sensible point.

In the contribution path, when the matching member is found in m_OfflineMemberList, a GuildMemberInfo is built by copying fields from the offline entry. That entry is then removed from the offline list and added to m_OnlineMemberList. Contrib is copied unchanged, so AddContribPoint is dropped for that member. I need to add AddContribPoint to the copied value and fix the nearby comment so it no longer says the points are left unchanged. LastConnect is still copied as it was. I am leaving that alone, since changing how a moved member is marked online goes beyond this fix.

The second issue is m_OfflineUpdateTime. The reset code sets it to 0, which makes an elapsed-time check against Time.time look long overdue right after a reset. That is probably the intent of whatever reads it, which still needs a look. I am setting it to Time.time on reset. I also restamp it in AddGUildMember when both member lists are empty, so the interval counts from when the roster starts filling, not from when the manager was cleared.

A test should check that an offline member who gains N points lands in the online list with their old total plus N. It should also check that adding the first member after a reset sets m_OfflineUpdateTime to the current time, and that later additions leave it alone.